If the saved accounts file exists but can't be read at the moment, for example because another process has it locked or access is denied, the account list loads as empty. Adding or removing an account then saves that empty-based list over the real file, and every saved account is lost. A temporary read failure should never wipe the store. Adding or removing an account should fail instead. A file that truly can't be decrypted or parsed may still be replaced, and ordinary display loading should keep showing an empty list.

Right now `Load` wraps reading, `ProtectedData.Unprotect` and JSON deserialization in a catch-all that returns `Array.Empty<AccountProfile>()`. `Upsert` and `Remove` both call `Load()`, change the list and pass it to `Save`. So a transient `IOException` (such as a sharing violation) or an `UnauthorizedAccessException` on `File.ReadAllBytes` looks exactly like an empty store. The next save then overwrites good data. The comment in the catch even says the next Save will overwrite a store that could not be read, and for transient failures that is the bug.

I don't want to drop the catch entirely. A corrupt or undecryptable file can never be read, and overwriting it is the only way forward. Read-only callers such as UI listing should also keep degrading to an empty list. So I'm adding a `strict` parameter that defaults to false, and the catch filter lets `IOException` and `UnauthorizedAccessException` escape only when strict is true. `Upsert` and `Remove` pass `strict: true`. The filter is a `when` clause rather than a rethrow, so the original stack is kept. Decryption errors, presumably `CryptographicException`, and `JsonException` are neither of those types, so they still yield empty even in strict mode. I need to check that nothing else wraps its errors as IOException. The existence check inside the try probably still returns empty when the file is missing, which is fine.

Callers of `Upsert` and `Remove` now get exceptions and probably need to surface an error, so those call sites still need a look. Tests should cover four cases: a file held open exclusively makes `Upsert` throw and leaves the bytes on disk unchanged; plain `Load()` on that file returns empty; a garbage file still gets replaced by `Upsert`; and a missing file works as before.